Two places in this TIRF calibration control take the calibration view from the `CalibrationView` property through a redundant `as TIRFOffsetCalibrationView` cast. The cast is noise and may trigger redundant-cast warnings. Please remove it. Behaviour must stay exactly the same, including the existing null checks.

In two places the control gets the viewer with `CalibrationView as TIRFOffsetCalibrationView`, then checks it for null. One spot syncs the options visibility with the calibration flag. The other is teardown, where `tirfSlider` is cleared and `CalibrationDocumentChanging` is unhooked. The property is probably already declared as `TIRFOffsetCalibrationView`, which is why the `as` is redundant. I still need to confirm that declaration before relying on it, because if the property were a base type, plain assignment would no longer compile.

The fix is to assign `CalibrationView` directly in both places and leave the `viewer != null` guards alone. When the property is unset it still returns null, so each branch behaves as before. The handler wiring and unwiring stay the same. There is no new logic to test. The checks are a clean build with no redundant-cast warnings and the existing calibration tests still passing, especially the ones where the view is null.